Per-organization display settings for messages do not behave reliably. Hiding a message for one organization should leave every other organization's setting alone. Turning a message on for an organization that has no setting yet should add a setting for that organization alone. The relation for a message must be read and saved for the organization asked for, or messages appear or vanish for the wrong companies.

A message in TableMessages can have several rows in TableMessagesRelations, one per organization, each with its own DisplayMsg. clsMessageRelation is built from a message id and an organization id. I suspect its load or save picks the relation by MsgId alone. Then an instance for one organization could read or overwrite another organization's row, and an organization with no row might update an existing one instead of getting its own. I still need to look at the class to confirm where the organization id is dropped. The fix belongs there, in the class, not in callers.

The test needs to cover both paths at once. First, the customer inserts a message. Relations for the contractor and for the other organization are both set to display. Then the test hides the message for the other organization through clsMessageRelation. It also switches the message on for the customer, who has no relation row yet. Afterwards, exactly the customer and the contractor should have DisplayMsg = 1 for that message. This check catches three faults: the wrong row being hidden, the contractor's row being touched, and an existing row being reused instead of a new one being inserted. I sort the expected ids so they match the ORDER BY in the query.